Deleting avatars from the avatar manager has no automated coverage. A user expects a confirmation prompt before anything is removed. Answering No must leave every avatar in place. Answering Yes must remove only the selected avatar, or every remaining avatar when nothing is selected, and the saved avatar file must reflect the deletion afterwards. I want a regression test that pins this behaviour down, so later changes to the manager cannot silently drop avatars or skip the prompt.

The manager opens with one avatar already in selectedAvatarIds. The button named ApplyButton acts as delete in this flow and asks a question before removing anything. For a single selected avatar, the prompt is a resource string formatted with the avatar's title. When the selection has been cleared through clearSelectionMenuItem, it uses a different, unformatted resource string. I will compare against DecryptStringResource output rather than literal text, so the test follows whatever the resources hold and does not hard-code wording.

The test builds a global file with three samples ("first", "second", "third"), waits with Pump until the selection holds one entry, and answers No through AnswerMessage. It then checks that the prompt matches the single-avatar message and that AvatarFlowPanel still shows three thumbnails. Answering Yes must leave AvatarComboBox listing only "second" and "third", with two thumbnails. After clearing the selection, a Yes answer must use the other prompt and empty the panel, which covers removing several avatars at once.

Finally I reload the file with a fresh AvatarFile. Its Avatars must be empty, so the deletion has to persist and not only change the UI. Before the manager closes I also click ButtonNew, and the file still has to come back empty afterwards. I am not yet sure what New does in this state, so I need to check that this assertion is really what the manager guarantees. This needs no production change. It uses the existing helpers WithTarget, Open, Get and Sample.